Several locals in the startup-shortcut and connection-check code have vague names that hide what they hold. The flag set after the IP address check is called `boCloser`, though it records whether the device looks connected. The shortcut routines use `myLine` and `myString` for the shortcut's first line and its replacement text. This makes the redial condition and the shortcut rewriting harder to read and review than they need to be. I want these locals to have names that say what they mean. Behaviour must stay exactly as it is.

Two routines handle the startup shortcut. Both find the startup folder, read the first line of `mStayConnected.lnk` into `myLine`, and close the reader. The first routine checks whether that line ends with "m". If it does not, it builds a quoted full path to the executing assembly followed by " m". It puts the length of that text and a "#" in front, then deletes the file and writes the new text. The second routine does the reverse: if the line ends with "m", it rebuilds the text without the argument, recomputes the prefix and rewrites the file. In both, the text being built is held in `myString`. In the connection check, a bool `boCloser` starts false. It becomes true when the first host address is not the loopback address, and false in the else branch and in the catch. Later it feeds the redial condition together with the equipment state being "FULL" and `inNoDial==0`.

Nothing here is broken. The problem is that the names give no help. `myLine` and `myString` could mean anything, and in routines that delete and rewrite a file the reader has to trace each value back to learn what it is. `boCloser` is worse, because the name suggests closing something. A reader of the redial condition can't tell that `boCloser==false` means "the address check found no connection". I'll rename it `boConnected`, which states exactly what the true branch establishes. The shortcut locals become `myShortcutLine` for the line read from the file and `myShortcut` for the replacement text, so each name says which side of the comparison it is.

The two shortcut routines are nearly identical and could be merged into one helper taking a flag for whether the argument is wanted. I'm not doing that here. Merging would change structure and control flow in code that deletes and rewrites a file, and the errors are silently swallowed. A pure rename can be checked by reading, while a merge needs real testing on a device. Renaming first also makes a later merge easier to review. Likewise, I'm leaving the redial condition's logic and the string compare on the equipment state alone.

Since this is only a rename, the edge cases come down to not changing meaning. Every use of each local in its method has to move to the new name, including the `Length` read and the concatenation in the prefix step, or the build breaks. The new names must not shadow a field or another local in the same method. All three are scoped to their methods, but I still need to check the class for an existing `boConnected`, `myShortcut` or `myShortcutLine` field. A shadowed field could compile and quietly change which value is read.

No other file should need to change, because all of these are method locals. Comments next to the code talk about "the argument" and "the length prefix" rather than the old variable names, so they stay accurate as written. `myFileName`, `myStreamReader` and `myStreamWriter` already read clearly, so I'll leave them.

A test should confirm behaviour is unchanged. For the shortcut, a file whose first line lacks the trailing "m" should be rewritten with the quoted path, " m" and the right length-and-"#" prefix. A file that already ends with "m" should be left alone, and the removal routine should do the mirror image. For the connection check, a loopback-only address must still lead to a redial when the state is "FULL" and auto-dial is on. A non-loopback address must not.